After a drawn round in Connect Four, the player whose turn it is in the next round is wrong. The client picks the turn itself instead of following the server. A player can then move when it is not their turn. The turn after a draw should follow the server's round-end message.

In the roundEND handling of C4GameManager, the client drops the rival's final piece into the column given by "x". It then sets idTurno from sfsGame.idActualUser and marks rondaTerminada. So the next round's turn comes from the local user id, not from what the server decided. After a draw with the server saying turn "2", the local player can still act as if it were theirs. The fix is to read the "turn" string from the same obj payload. I'm not working out a local rule for who starts the next round, because the server is already the authority and sends the value. This probably also covers the non-draw path through that handler, which should get a look.

The test puts the player in a game with id "2" and sends a roundEND with empate true and turn "2". It checks that "¡EMPATE!" appears and clicks ButtonSiguienteRonda. Then it clicks Columna2 and asserts that no move is sent and that panelNoEsTuTurno is active.